The method in DressUpManager that fills the album UI with saved photos is named RoadAlbumData, a misspelling of "Load". Rename it so the name reads correctly, with behaviour unchanged. That way anyone reading or searching the code finds it under the expected name.

DressUpManager's startup code resets AlbumPreviewFlg and AlbumModeFlg, plays the PartsButtons animation, and then calls RoadAlbumData. That static method walks Canvas/MyAlbum/Content and shows the album's photos in the UI. "Road" is clearly a typo for "Load", and it makes the method hard to find by searching. I am renaming the definition and the call site together so the class still compiles. I am not adding a forwarding alias under the old name. Nothing should depend on a misspelling, and a rename is cleaner than a wrapper.

The method is static but has no access modifier, so it is private and other scripts cannot call it as DressUpManager.RoadAlbumData. I only need to search DressUpManager for every reference and update it in the same change. I also need to check whether any string-based invocation, such as SendMessage, Invoke, or a UI event binding in a scene, names the method. The compiler would not catch those. Nothing in the method body changes. A quick check that the album still fills in after Start runs is enough.